The audio manager misbehaves on scene reloads and with empty sound lists. When a second copy appears after a scene load, it destroys itself but still hooks up button clicks and starts ambient and wind loops. The control meant to stop the ambient sound can lose its grip on the loop that is really playing, so it no longer silences it. And if the ambient or wind clip list is empty while looping, the game hangs. Only one manager should ever be active, the stop control should keep working after reloads, and empty clip lists should simply play nothing.

Right now Awake lets the first instance survive scene loads, and a later copy calls Destroy on its own GameObject. Destroy does not stop Awake, so the copy still goes on to remove and add click listeners on the buttons and to start the ambient and wind coroutines. The copy should stop at that point. Returning right after Destroy is the smallest fix. Wrapping the rest of Awake in an else would do the same but would indent a large block for no benefit.

The coroutine handles are a less obvious problem. Awake starts PlayAmbientNoices for background and PlayWindNoices for wind whenever they are not null, and stores the results in AmbientNoices and WindNoices. The existing comment says a coroutine started while its source is already playing sees isPlaying and exits at once. So the loop is not doubled, but the stored handle is replaced by one for a coroutine that has already finished. StopAmbientNoices then stops nothing, and the real loop keeps running. Checking isPlaying before starting means the handle is only replaced when a new loop actually begins. I also change the comment so it says why the check is there.

The hang comes from the do-while. With loop true and an empty list, the playlist is empty, the inner for loop never yields, and while (loop) spins forever inside one frame. Changing the condition to loop && sounds.Count > 0 lets an empty list run once, fall out of the loop, and reach ActiveAudioSources.Remove(target). This has to be done in both PlayAmbientNoices and PlayWindNoices. I also update the summary comment and the comment above the playlist loop, since they describe the never-yielding case. A list with clips behaves as before.

Tests should cover three cases. First, after a scene reload only one manager adds click listeners. Second, StopAmbientNoices still silences the background loop that was started before the reload. Third, an empty clip list with loop true returns quickly and takes the source out of ActiveAudioSources. A source that is not null but is left over and still playing from earlier keeps its old handle, and I should check that it really belongs to the surviving instance.